Importing consumption data has three problems. When items are processed in parallel, error messages can be lost or the import can fail. Data postprocessing only runs on one of the processing paths, so results differ depending on how the import ran. Export also misbehaves when no grid cells are selected. All three should work reliably.

Each item goes through SaveConsumption, and any error message goes into a shared errors list. This happens inside a delegate that is probably run concurrently. A plain List is not thread-safe, so concurrent Add calls can drop entries or throw. I'll take a lock on the list around the Add. That is the smallest fix and keeps the later code that reads errors unchanged, where switching to a concurrent collection would change its type for every consumer. The second issue is brace placement. The "Start of data postprocessing" logging and the loop after it sit inside the block that holds the sequential processItem loop. That probably means postprocessing is skipped on the other path. I'll close that block right after the loop so postprocessing runs on both paths and still sits before the finally.

In mnExport_Click the handler goes on to build a table document even when CurrentGrid has no selected cells. An early return there is enough. Tests should check three things: parallel imports with many failing items record every error, postprocessing runs on both paths, and export with an empty selection does nothing.